Several local variable names in the maze code are misleading. In GenerateFloor, the offset computed from the floor's z scale is called yOff, and the comment speaks of an x/y pair, even though the value moves the floor along z. In GetClosestCornerOffScreen, the enemy's position is held in a variable called closest. Rename these so they say what they hold, with no change in behaviour, to make the code easier to maintain.

GenerateFloor scales the floor by maze1.sizeX and maze1.sizeZ. It then derives one offset from localScale.x and another from localScale.z, and shifts the floor's position in x and z by five times each offset. The second offset is named yOff, and the comment repeats "xOff and yOff", yet it never touches the y axis. A reader could easily think the floor is being raised or lowered. Renaming it zOff and fixing the comment makes the axis obvious. The arithmetic and its signs stay exactly as they are: x subtracts xOff * 5 and z adds the z offset * 5.

In GetClosestCornerOffScreen, the variable closest holds the enemy's position and is only used to build offsetToTarget. The method also has closestCorner and closestDistance, which really do track the best candidate, so the name collides with them and reads like a result. I'll call it enemyPosition. Other files are getting the same kind of cleanup, with names like num, vector and candyGroups replaced by descriptive ones, so this fits in. Since these are pure renames of locals, no test should see any difference. At most I'd check that a 10x10 maze leaves the floor where it is and that a wider maze still shifts it as the comment describes.